Several application classes cannot have pre/post event handlers attached because they lack the static delegate slots that other code probably looks up by name. The affected code probably fails to build or fails when handlers are wired. Each class should expose the expected slots, so handlers attach and existing behaviour stays the same when no handler is registered.

Right now this class ends after its last method with no static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate members. My guess is that other code refers to fields by fixed names, and that reference fails because the fields do not exist. The names hqo through hrb are unclear to me, but they probably have to match exactly whatever looks them up. They come in pairs, so each pair is probably the pre and post hook for one method. That means this class needs seven pairs, while most of the other classes I am touching need only one.

I will declare them as plain public static fields with no initializer. I will not rework the lookups, because a null default keeps the current path unchanged when nothing subscribes. Whether every call site actually checks for null before invoking still needs a look. The same kind of pair goes into every other class involved, each with its own names. Mixed tabs and spaces do not matter. A test should check that the project builds, that each named field is reachable, and that these methods return the same results whether or not a handler is set.